Our game tests can boot the game and read the screen, but nothing exercises actual play: opening a group, combining two elements, dragging tiles, or the result dialog. Writing such tests today means each test repeats the whole navigation from the start screen to a nation and works out screen coordinates for world objects by hand. Tests must also cope with the game reading the wall clock for double taps and tap debouncing. A static animation flag can also carry over from one test to the next. We want the shared test base to make play tests short and reliable.

The test base currently resets store event fields and boots the player in its constructor, and it offers little beyond Screen(), which returns Engine.Show(). Play tests need more. A test has to get from the start screen into a nation's game screen the way a player does: wait, dismiss the plugin screen if it is up, press Play on the main menu, then pick the nation on the nations screen. The nation is clicked twice, probably because the first click only selects it. It then needs the GameHolderController, which it can get from the active GameScreenController via SceneController.Instance. I'll put this flow in one EnterNation helper so every test reaches the board the same way.

Groups and tiles are world objects, not UI, so "click <path>" can't reach them. I'll turn a component's position into screen coordinates with Camera.main.WorldToScreenPoint and format it with the invariant culture, so the "tap x y" and "drag" commands parse it in any locale. Small lookups will find a group by GroupElements.Id in the region's GroupsContainer and a tile by Element.Id in ElementsContainerController. Null elements are skipped, since empty slots exist. An Opened helper will mark elements opened through GameData and save them the way the game does, so tests can start from a later state.

Time is the tricky part. The game treats two taps less than 500 ms apart on a group, or on the same element, as one tap or as a double tap. That gap is measured on the wall clock, not in frames. The driver's Wait is being changed to step frames in real time, but two taps sent back to back can still fall inside the window. A RealPause that sleeps 600 ms, just over the threshold, is simpler than faking the clock inside the game. OpenGroups will call it before tapping a group on each side and waiting for the tiles to appear.

GameHolderController.AnimationInProgress is static. If a test ends in the middle of an animation, the next test would start with input blocked, so the constructor must clear it before Player.Boot(). EnterNation needs the controller.screen namespace imported. The new tests should check several things: a second tap closes a group, a correct pair opens the result dialog and writes the openedElements and history entries, a wrong pair plays the Wrong animation and sound, and a drag that lands on nothing returns the tile to its start position.